The loop variable in the column-selection update is called `str`, which says nothing about what it holds. Rename it so it reads as a column name. This is part of a wider pass replacing throwaway local names with descriptive ones, so the data access code is easier to read. Behaviour must not change.

The method first resets the grid settings with UpdateToDefaultColumnsList. It then loops over `colname`, binds each entry to the `@ColumnName` parameter and runs an update that sets IsSelected to true on the matching OrderGridSetting row. The loop variable is named `str`, which only tells the reader its type. Each entry is a column name, so `columnName` fits. I also considered renaming the collection `colname` itself. That is probably a method parameter, though, and renaming it could affect callers that pass it by name, so I leave it alone. The same cleanup is going into sibling code: `obj`, `val` and `tmp` become names that describe their contents.

This is a rename of a local inside a single method, so nothing else needs to change. The parameter name `@ColumnName`, the SQL text and the connection stay exactly as they are. It only needs to compile. An existing test, if there is one, should still show that after the update only the listed columns are selected, and that a name matching no row changes nothing and raises no error.